The collection-method classes that turn query strings into expression trees use local names that say nothing about what they hold. In the Distinct implementation, the instance built in the static factory is called `ext`, and the `First`/`FirstOrDefault` call applied to each group is called `expGroupBy2`, as though it were a second GroupBy. Sibling classes have the same problem (`sm`, `list2`, misspellings like `properyInfoTemp` and `nameToUSe`). I want these names to describe their contents so the grouping logic can be read without tracing each call. Behaviour must not change.

In the Distinct method the static `ProduceQueryableExpression` builds a `DistinctCollectionMethod` into a local called `ext` and forwards to its instance method. Further down, both the queryable and the enumerable path group the source by the selected key. They then make a parameter for each group and call `Enumerable.First` on the queryable path and `Enumerable.FirstOrDefault` on the enumerable path. That call is stored as `expGroupBy2`. The name suggests a second grouping, but the node is really "take the first element of the group". A reader has to check the method name string to learn what it is.

This is a rename only. I'll call the factory local `collectionMethod`, which is the name I'm also using for the matching factory locals in the Select and Skip methods, so the factories read the same everywhere. The per-group call becomes `expFirst` in both branches. I'm keeping that name even where the call is `FirstOrDefault`, because the nearby comment already says each group holds at least one element, so the effect is the first element either way. I could have switched `FirstOrDefault` to `First` to match the other branch. That would change the generated expression, though, and possibly how a provider translates it, so it stays out of this cleanup. The existing comments stay as they are and still read correctly against the new names. The other files get the same treatment: clearer locals, fixed misspellings, and a comment updated to point at the renamed lists.

Every rename is local to its method, so nothing outside these methods can see them. The risk is missing one use of a name, which would fail to compile. Existing tests for distinct, select, skip and group-by queries should still pass, and the expression trees they produce should be the same as before.